The loan documents code cannot work with the payments view in a typed way. Its payments-view table and row are plain Object, so member access like Monto, Fecha, Recibo or IsDescuentoNull on a payment row is never checked. The prestamos dataset also types the loan's Moneda as Object, while the config's current currency is now a String. I want payment rows and tables strongly typed, and currency handled as a string consistently, so this code compiles cleanly and mismatches surface early.

Today the prestamos dataset class in CoreDB defines typed tables and rows for spPrestamos and a couple of others, but nothing for the payments view. So loanDocuments can only hold spPagosViewRow and spPagosViewTable as Object, and every use is late-bound. I'm adding spPagosViewDataTable, inheriting TypedTableBase(Of spPagosViewRow). Its row type inherits DataRow with a Friend constructor taking a DataRowBuilder, the same pattern spPrestamosRow follows. The row gets the columns callers touch: PagoID, PrestamoID, Numero, Fecha, FechaSaldada, Monto, Principal, Descuento, Recibo, Estado, Tipo, TipoDeCuota, plus the IsDescuentoNull, IsFechaSaldadaNull and IsReciboNull flags. The table exposes an Item accessor. I'm leaving member types as Object and not guessing column types the callers haven't constrained yet.

Moneda on the prestamos row becomes String because Config.curMoneda is now String, and they are compared and assigned to each other. Anything that assigns a non-string to Moneda probably needs a look. In loanDocuments, spPagosViewRow and spPagosViewTable then point at these types. A compile check should pin down that those properties resolve to prestamosDS.spPagosViewRow and spPagosViewDataTable, and that Moneda accepts a String directly.